The balance-sheet dialog no longer builds after the shared code it depends on was reorganised. The extension and enum helpers now live in a different namespace. The master-data service reports the number of prior years wrapped in a result object instead of a plain number. The prior-year balance-sheet item table now uses different field names for the item number, label, sample position and item type. The dialog should compile against these APIs and behave exactly as before. That covers locking the prior-year option when there are no prior years, and listing items and profit or loss under their proper labels.

BilanzDlg pulls the extension and enum helpers in through bare `using Extension;` and `using Enums;`. Those namespaces now sit under Utilities, so the imports point nowhere. I change them to `Utilities.Extension` and `Utilities.Enums`. The other files in this batch import them the same way. On load, the dialog compares `await _stammdatenService.GetNVorjahre()` directly with `<= 0` to decide whether to uncheck and disable vjCheckBox. The service now returns a wrapper with a `.Value`, so that comparison no longer type-checks. I compare the unwrapped `.Value` with `<= 0`. The rule stays the same: no prior years means nothing to compare against, so the option is locked off.

The other breakage is the lookup in `BilXmlPosten.BilXmlPostenVj`. The dialog searches it by `posten` and reads `text`, `muster` and `mFinanz` to build a KontoPosten. It does this in two places: for an account whose item is not yet in `_posten`, and for the profit/loss item (215110, 216410 or 216510). The entries now carry column-style names, so the fields map as follows:

- `posten` becomes `BILXML_NO`
- `text` becomes `C_NAME`
- `muster` becomes `NBILXMLPOSNO`
- `mFinanz` becomes `POSTENTYP`

I keep the argument order of the KontoPosten constructor unchanged. I don't reshape KontoPosten or add an adapter over the table. A rename is the smallest change, and BilanzSendDlg consumes the same `SortedDictionary<long, KontoPosten>`, so its shape should stay put. Other callers of GetNVorjahre and of the item table probably need the same treatment, and I still need to check them.

The profit entry is still stored as `gewinn.Negate()` and added after aktiv and passiv are summed, so the sign handling in FillGridView does not change. A test should pin down three things. First, vjCheckBox ends up unchecked and disabled when the service yields zero prior years, and stays enabled otherwise. Second, each item and the profit/loss entry get the label, sample position and type from the matching table row. Third, a profit of 2000 still displays as 2000.